When the duty roster period status job releases a period that exactly matches an existing draft record (for example a single week stored as its own period), it leaves the draft record in place and adds a second record for the same department and dates. The department then has two overlapping periods with different statuses, so it is unclear which status applies. When the period being changed is that record's own span, its record should simply take the new status, with no duplicate. A record covering other days as well should still stay as it is.

Today the release service builds the record that carries a period's new status from a blank `ts_DataDutyRosterPeriod_C(ts_evt.aktConnection).GetNew()`. It then sets start, end and department on it, and a comment states plainly that a new period record is always created instead of the existing one being updated. That is reasonable when the stored record is wider than the period being released: a draft spanning four months should not be cut down because two weeks of it move on. But when the stored record is exactly the period whose status was read, the blank record just duplicates it. The old draft row stays beside the new released one.

My fix is to look up the department's record for that period first, using the `ts_DataDutyRosterPeriod_C` overload that takes the connection, a department array and the period, and taking `FirstOrDefault()`. I reuse that record only if its `Start.Date` and `End.Date` equal the period's start and end dates. Otherwise I fall back to `GetNew()` as before. The assignments of start, end and department that follow stay the same, so a reused record is overwritten with values it already has. Comparing on `.Date` keeps a time part on either side from forcing a duplicate. I still need to check what that overload returns when several records overlap the period. If it can hand back a wider record first while an exact one also exists, `FirstOrDefault` will miss the exact match and I will get a new record again. For the cases I care about now, a department with one record, it is enough.

I could instead delete the old record and insert a new one, or update every overlapping record. Deleting loses the row's identity, and anything keyed on it. Updating every overlap would overwrite the status of days outside the period, which the release model is not meant to touch. Reusing only an exact match changes the least and keeps the wider-record behaviour that the existing test relies on.

For the tests, the existing job test builds its data inline: module group, user group, draft and released statuses, release model, workflow, department, a draft period from sixty days back to sixty days ahead, the job settings with `PassedNumberOfDays = 14`, and a basic cache clear. I am moving all of that into a helper, `InsertReleaseData(start, end)`. It returns the connection and takes only the period's bounds, because those are the only thing that differs. The existing test calls it with the same sixty-day bounds, so its behaviour should not change.

The new test needs a period that is exactly one week. I take `DateTime.Today.AddDays(-14).GetLastWeekday(DayOfWeek.Monday)` as the Monday and end six days later, so the week has already passed given the job's fourteen-day setting. I run the jobs with `/setdutyrosterperiodstatus` added to the program arguments. The test asserts that the department still has exactly one period, via `CountPeriods`, and that its `StatusID` is `Released`. The count is the real check: before the fix it would be two.

One thing to watch is the `ExecuteScalar` assertion against `Released`. It is an `Assert.Equal` between the constant and whatever type the scalar comes back as, so the types have to match the way the existing test's comparisons do. Both tests call `DeleteReleaseData` at the start of setup and again at the end, so leftovers from one test do not affect the other.